The shared extension helpers in Torriro.Common include a colour-to-square-swatch bitmap helper that is no longer wanted. It should be removed, along with any dependence on it, so the helpers class holds only the geometry utilities it is meant to hold.

The class's `BitmapFromColor` extension on `Color` allocates a `Bitmap` of size by size. It fills that bitmap with a `SolidBrush` through a `Graphics`, disposing both, and hands the bitmap to the caller, who then owns its disposal. Next to the rectangle normalisation helper, which builds a `RectangleF` from min/max of the edges, it is the odd one out: it is UI drawing, not geometry. It also quietly pushes disposal of an unmanaged resource onto callers. The job is to delete it outright rather than move or rewrite it.

Before deleting, I need to search the project for calls to `BitmapFromColor`. Extension-method calls read like instance calls on a `Color`, so a plain name search is the reliable check. No other code file is being changed, so I expect no callers. If the build fails, that assumption was wrong. The `System.Drawing` usings stay, since `RectangleF` still needs them. No test pins a deletion; a clean compile of the solution is the check.